Code that waits on a window's state does not agree on what the fully closed, idle state is called. Depending on the screen it is checked as eNon, eNone, eIdle, Invalid, Hide or eClosed, sometimes through different enum types, so these checks cannot all match one window controller and probably fail to build. The battle unit selection screen, which waits on the press balloon, the error window and the character window, should use the same single closed-state name as every other screen. Checks like "closed or closing" and "neither open nor closed" must keep their current meaning.

In this manager, every wait on a window compares GetWindowState() against CommonWindowController.eWindowState.eNon to mean "fully closed and idle". UpdateMain clears m_CloseBallooninUpdate once PressBalloon is eNon or eClosing. OnPressLord only opens a new balloon when the state is exactly eNon. The release handler sets the deferred-close flag when the balloon is neither eOpen nor eNon. The error and started-message flows wait for ErrorWindow to reach eNon before they drop or raise the touch blocker. The character window is only ticked while it is eNon or eClosing.

The trouble is that other screens use different spellings for the same idle state: eIdle in ConfirmWindowLight and DynamicAssetMaker, Invalid in ShopGachaManager, eNone on CastleCharaWindowController and ConfirmWindow, and clsGeneralWindowController.eState.Hide or ErrorWindow.eState values elsewhere. They cannot all refer to one real enum member, so the project probably does not compile cleanly. Even where one of them happens to compile, nobody reading it can tell that they mean the same thing. The other screens are moving to eWindowState.eClose, so I am doing the same here and replacing every eNon with eClose.

I am renaming the values and not adding helpers such as IsClosed(). The conditions here combine states in specific ways, like "eClose or eClosing" and "not eOpen and not eClose". A rename keeps each of those expressions exactly as it is and keeps the work mechanical across many files. The main risk is meaning, not syntax: eClose has to stand for the settled state after the close animation has finished, the same as eNon did, and not "closing has started". If it meant the latter, OnPressLord could open a balloon during a close animation. The release handler would also stop setting m_CloseBallooninUpdate in the very case that the "今OPENしている、あるいは次フレームでOPENするかもしれない" comment is there to catch. I still need to check that CommonWindowController actually defines eClose with that meaning. I also need to check that CastleCharaWindowController, ConfirmWindow and ErrorWindow expose matching names, and find any remaining eNon, eNone, eIdle or Invalid uses in the files I have not touched yet.

A test should drive a window from open through eClosing to settled and confirm that GetWindowState() reports eClose only at the end. With that in place, a press on the lord icon while the balloon is closing should do nothing, and a press after it has settled should open it. Releasing during the opening animation should set the deferred-close flag, and the balloon should close once it is open. After the error window is dismissed, the flow should return to eMain with the touch blocker off, only once the window has fully closed.